The form's partial-class code is cluttered with noise that hides what the handlers actually do. Many event handlers copy the selected device into a throwaway local just to test it for null and validity. Boolean expressions get wrapped in "? true : false". Values pass through casts that add nothing. Locals are declared but never read. A clean-up pass should strip this so that each check reads directly off the field it concerns. Behaviour must not change at all: the same guards, the same BPM value and the same flags passed to callers.

Across the context-menu and tab handlers in this file, the pattern is always the same. `Device device = this.selectedDevice;` is followed by `if (device != null && device.Valid)`, and the body then goes back to `this.selectedDevice` anyway, for example `this.selectedDevice.DrivePath` in the backup handler. The local is used only for the test, so it adds a name without adding meaning. It appears in the playback-track handler, the tab label click, device update, backup and restore, and playlist create, import and transport. In the restore handler it tests `!device.Valid`, and that inversion has to survive the rewrite.

The one argument for keeping a local is that it snapshots the field, so a change to `selectedDevice` between the null test and the `.Valid` read cannot slip through. These are WinForms event handlers, though, which probably all run on the UI thread. I don't expect anything else to reassign `selectedDevice` in the middle of the expression. Even if it could happen, the body already rereads the field, so the snapshot protected only the condition and not the work. I'll still check how `selectedDevice` gets assigned before relying on this. If it is only set from UI events, testing `this.selectedDevice` directly in the `if` is equivalent, and it is clearer about what is being checked.

The BPM line stores `playerPanel.GetPanelBpm() * 10` into `contentPlayTrack.Bpm` through `(int)((short)(...))`. The `short` cast is the one that matters, because it truncates to whole tenths and to the short range. The outer `int` cast only widens, and that widening happens implicitly on assignment if `Bpm` is `int` or wider, which it probably is. So I keep the `short` cast and drop the `int` one. Removing the `short` cast would change overflow and truncation behaviour, so I won't do that.

In the create-database path, `this.playListMaintaining && this.exportPLSucceed ? true : false` goes to `AddAllFiles`. Precedence makes the ternary apply to the whole `&&`, so dropping it passes exactly the same bool. The same kind of clean-up belongs in the sibling partial files for consistency. There, `fileManager.Count > 0 ? true : false` and the `DataSource != null ? true : false` pairs collapse the same way, and so does the save-button enable expression. The drag-enter handlers also copy the device into a local, one of them as `dvce != null ? dvce.Valid : false`, and become direct `&&` or `||` tests on `selectedDevice`. Dead locals such as `selectedCount`, `plCount`, `PathPlayList`, the unused `dg` casts, and a `string.Copy` whose result is discarded can all go. Loops that copy the iteration variable into an outer local can use the iteration variable directly, because nothing reads that outer local after the loop. Redundant casts on `playerPanel` and on the dialog's `Dispose` can be dropped too.

The edge cases are the null and invalid device states. A null `selectedDevice` must still short-circuit before `.Valid` is touched, and `&&` and `||` keep that order. The restore handler's `!Valid` branch and the guard-and-return forms in the search and save handlers must keep their polarity. In the transport handler the extra tab and selection conditions stay chained after the device test.

Since nothing should change behaviourally, a test should pin down existing behaviour. The handlers should do nothing when no device or an invalid device is selected, and should act when a valid device is selected. A panel BPM value should produce the same tenths-scaled, short-truncated `Bpm` as before. `AddAllFiles` should receive true only when both `playListMaintaining` and `exportPLSucceed` are true.